Callers of the loyalty JSON-RPC client's generic POST method can't tell it to prepare a message for the designer or to show a delay indicator while a request runs. They need both as opt-in options, so that every existing call behaves exactly as it does today.

PostRequestAsync takes the request body, an endpoint and a source string, plus three flags: isIikoDataRequest, isCustomWindowRequest and configureAwait. The body then uses endpoint and source when building and tagging the request. I want two more optional booleans, makeMessageForDesignerEnabled and useDelayIndicator. Both default to false, so current call sites compile and keep behaving the same. I'm also renaming the second and third parameters to postfix and context. Right at the top I assign them back to the local names endpoint and source, which keeps the existing try body untouched and limits the risk.

Any caller that passes these arguments by name (endpoint:, source:) will stop compiling, so I still need to search the solution for named usages and any interface or wrapper that declares the same signature. New positional arguments go after configureAwait, which leaves existing positional calls valid. A test should check that a call without the new flags behaves as it does now. It should also check that the renamed parameters still feed the URL and source the way they did before.